The model classes have comments that point to business-logic files by numeric names like BusinessLogic.148.cs. Those names no longer identify the files that read the extra columns. Update the comments so each names the business-logic file that reads those columns, and readers can trace where each column is used.

On CacAffiliates, the comment above CompanyFKCompanies and EmployeeEmployeeFK says the columns are read by BusinessLogic.148.cs. The business-logic files now have descriptive names built from the entity names they cover. A numbered reference no longer points anywhere useful, so I am changing it to BusinessLogic.WsZbCibUploadService-CacAffiliates.cs. The same rename runs through the other models. On CacBodMeeting the 149 reference becomes CacAffiliates-CacBodMeeting, and the 147 reference becomes WsStanbicAccountStmtDetail-WsZbCibUploadService. Those neighbouring names fit the idea that each numbered file now carries the names of the entities it spans.

This is a comment-only edit. The properties and the lazy Employee lookup stay exactly as they are, so behaviour cannot change. Because no test can catch this, I need to check each new name against a file that actually exists. The best check is probably a search for leftover numeric BusinessLogic references across the models, including oddly shaped ones like 4.6.